The generated game scene's character panel, department panel and patient and employee tables do not work. The segments, tables and small widget prefabs they fill themselves from lack the parts the game code looks up, and some of the panel references point at controller types the panel does not use. Static segments also carry no span. The result is null references or empty panels whenever the game tries to show a patient, an employee or a department. I want these panels to build and fill the way they do in the shipped game, so tests can drive them.

Today the scene builder describes each component's serialized fields in s_fields. It describes the Prefabs/UI widgets in s_uiPrefabs. The CharacterPanelPatientPanelController entry types symptomsPanel as SymptomsPanelController. It types the available examinations and treatments segments as ExaminationsPanelController and TreatmentPanelController, each with its own nested segment fields. The active segments get no type at all. The panel code treats all of these as plain segments, so the references are probably wrong. I will type all five as SegmentController and drop the two nested entries. DiagnosisPanelController really is its own controller, so it stays.

The widget prefabs are too thin. The code that instantiates them reaches for a Button, an Icon child, a Portrait, a Text, Stars gauges and a Progress gauge. The segment prefabs carry no Button, Icon, Stars or Progress parts, so those lookups come back null. I will give each segment item, portrait segment and level segment the children the code uses. SegmentPanelWithSeparator and SegmentPanelNoSeparator get a SegmentController, and the first also gets a Separator image. TableItemButtonText becomes an IconButtonController, and IconSimpleSmall becomes an IconController. The controllers on these prefabs need their own fields wired too. So I am adding s_fields entries for SegmentItemPercentageController, SegmentItemIconTextTextIconController and SkillLevelSegmentController. The table heading is an Image with a close button under it, not a Text.

Static segments need a span that the editor normally sets. Until now the only editor-set value was patched in by hand after the build: m_UILevel on the GameModePanel, forced to DEBUG. I do not want to add a second ad hoc line for SegmentController, since that would have to find every segment in the scene. Instead I will keep a small table of editor values by class: staticSegmentSpan=3 for SegmentController and UILevel=DEBUG for GameModePanelController. The component setup will apply these through reflection on the "m_" field, right after it creates default instances and before it wires fields. Enums go through Enum.Parse, and everything else goes through Convert.ChangeType, which covers the int span. The lookup uses the component's own type name. A subclass of SegmentController would therefore not inherit the value, and that is probably fine for now. A misspelled name gives a null field and fails loudly, which is what I want in a test helper. With this in place the hand-written m_UILevel line goes away.

The CharacterPanel, DepartmentPanel, PatientsTable and EmployeesTable objects are currently built with the trailing "-". That leaves them inactive, so their Awake and Start never run and the game cannot use them as it expects. I will build them active. HospitalManagementPanel already relies on HideOnAwakeController for the same situation. I still need to check that the four panels hide themselves correctly on their own once active.

Other scene pieces change alongside this: the title screen's language tooltip is now one object carrying TooltipText and Text. The tests touching those areas move with them. I should also look over any test that depended on the old ExaminationsPanelController or TreatmentPanelController wiring.

A test should open the character panel on a patient in the built scene and check that the symptom, examination and treatment segments fill with items. It should do the same for an employee's level and skill segments, open the patients and employees tables and check their rows, and confirm the game mode UI level is still DEBUG now that it comes from the value table. Ideally it should also check that a SegmentController's m_staticSegmentSpan reads 3.